A self-closing COMPLEX-TYPE-MAPPING element that carries attributes is not handled as empty. The reader steps into it as if it had content and can lose its place in the stream. Any empty element, with or without attributes, should mean the mapping is absent and clear any existing one.

Right now ReadFromXml skips a self-closing COMPLEX-TYPE-MAPPING element only when IsEmptyElement is true and HasAttributes is false. Only in that case does it call XmlReaderHelper.SkipOutToNext and then clear ComplexTypeMapping.Value if one is set. An empty element that has an attribute, such as a namespace declaration or some other attribute, goes to the non-empty path instead. That path expects child content and an end tag, and neither exists. Attributes never give an element children, so the HasAttributes check does not belong here. The fix is to test IsEmptyElement alone, and the comment should stop saying "attribute-less".

The same guard appears in the readers for TYPE-MAPPING, the other COMPLEX-TYPE-MAPPING readers, VFC-IREFS, DATA-IDS, COMPONENT-IREFS, HW-PIN-CONNECTIONS, the mapping lists and similar elements, so they should all change together. Any remaining readers with the same guard probably need a look as well. A test should load a self-closing COMPLEX-TYPE-MAPPING that has an attribute into an object that already holds a mapping. It should check that the mapping is cleared and that the next sibling element is still read correctly.